When the joystick rests near the center, the player still drops into the climb-down state: the animation switches and the character slides down instead of staying put. Only a real downward push on the stick should trigger descending, which matters for precise control while climbing.

In PlayerController, the climbing branch checks gm.JoyPos.y in sequence. An earlier branch, probably gated on a positive threshold, moves the player up and forward. The else-if that follows fires when JoyPos.y is below 0.2f, so any value under 0.2, including zero and small positive drift, counts as "down". Then animstate becomes 1, the player is translated down by an amount scaled by -JoyPos.y, and rbpl.velocity gets a downward y of runSpeed * -0.17f. That last assignment does not depend on the stick value, so even a centered stick forces a steady fall.

The fix is to mirror the threshold and require JoyPos.y below -0.2f, giving a symmetric dead zone. I am not adding a separate dead-zone constant, since the neighbouring check uses the literal directly. Values between -0.2 and the upward threshold now fall to whatever branch comes next, which probably handles idle and still needs a look. A test should check that a JoyPos.y of 0 or 0.1 leaves velocity and animstate unchanged, and that -0.5 descends.